In the CG65 device class, the code that builds the quarter-suspension supply condition tables and the CAN routing tables casts each characteristic's `Number` to `int` before using it as an array length or repeat count. These casts add noise to code that is already dense. They could also hide a real type mismatch if `Number` ever changed type.

I want the sizes to come straight from `Number`. Output must not change: every table gets the same length and the same default contents, including the `uint.MaxValue` empty marker in unused routing slots.

Today, ten `double[]` arrays are sized from the condition characteristics: `cfgMatQsSupplyCondAddress`, `cfgMatQsSupplyCondMask`, `cfgMatQsSupplyCondDataType`, the six `cfgMatQsSupplyCondFormulaA` through `F` characteristics, and `cfgMatQsSupplyCondDefault`. In the CAN routing branch, `Enumerable.Repeat<Double>(uint.MaxValue, …)` builds `valuesToWrite` and `valuesToWriteOut`, and two plain arrays are built for the in/out interface values. Every one of these sizes is written as `(int)x.Number`.

Nothing else in the project changes with this cleanup, so the build itself settles the type question. `Enumerable.Repeat` only takes the bare expression if `Number` already converts to `int` implicitly, and array creation only takes it if `Number` converts to `int`, `uint`, `long` or `ulong`. Then the cast is a no-op and reads as if some narrowing is going on when none is. If `Number` were a floating-point or wider type, dropping the cast would fail to compile rather than change behaviour. I still want to look at how `CharacteristicECU.Number` is declared to be sure it is `int` and not a narrower integral type. Either way the outcome is identical lengths.

I considered the alternative of pulling each size into a local variable or a small helper. That would add names without making the code clearer. The sizes are used once each, right next to the characteristic they come from, so the direct expression is the most readable form. I am not changing the sizing policy either. The comment above the condition arrays warns that more supply elements than table entries will push the index out of range. That behaviour stays as it is. This is purely a cleanup, not a fix for the overflow.

For edge cases, a `Number` of zero still gives empty arrays and an empty repeat sequence, exactly as before. A negative value would throw in the same place as it does now, because the cast never guarded against it. The `uint.MaxValue` empty marker and the sorting of elements by `Id` are untouched. So is the exception path when no `CanRouting` element exists, which is wrapped further down. The `find<CharacteristicECU>` lookups for `CFGMAT_CANROUTOUT_CANINDEX` and its siblings are unchanged. A null result there still fails on the `Number` access, as it does today.

A test should pin down that each generated table has exactly `Number` entries for its characteristic. It should check that the routing arrays come out fully filled with `uint.MaxValue` before any elements are written. It should also check that the condition arrays start at zero. Running the existing CG65 configuration-writing paths with a known characteristic set and comparing the written values against current output would confirm nothing moved.